When a user selects rows in a case grid (for example in the matrix or the Kaplan–Meier views), there is no way to get from that selection to the underlying cases and their full patient records. Users want the selected cases shown as a patient list with the same columns as the Patienten tab, in the order they were selected, so they can check which patients are behind a number.

Today PatientInfoService only computes per-case facts, such as the date of the last follow-up before the first recurrence or death. It has nothing that turns grid rows into cases or cases into a table. I split the work into three small steps. The first reads the "Fallnummer" column (ConstantsDarm.FallnummerColumnName) of the selected rows through GetSelectedFallnummer, using RTUtils.CStrErr and keeping row order. The second resolves each number against AllInformationsDTO.DSPatDarm.Fall by comparing FallNummer.ToString(). The third hands the rows to the new PatientenService.GetPatientsDatatable overload, which takes a list of FallRow.

Reusing PatientenService keeps the record identical to the Patienten tab and avoids a second column list. Two edge cases matter. First() throws if a number is not in the loaded dataset, which I accept because the grids are built from that same dataset. Duplicate numbers yield duplicate rows. A test should pin down two things: the output order follows the input list rather than the dataset, and the table has one row per case with the PatientenService columns.